The code that positions an item on a shelf casts its row calculation to int, but that value is already an integer. The extra cast suggests fractional math where there is none and makes a long expression harder to read. The layout must stay exactly the same.

When an item is added, its position comes from the current containedItems.Count. The column is Count % 10 times 32, and the row is Count / 10 times 35. That offset is added to the sprite's top-left corner, which is position minus half the TextureRegion width and height, and then 16 more on each axis. Count is an int and 10 is an int literal, so Count / 10 is already integer division. The (int) cast around it does nothing. It only makes a reader ask whether a float could be involved.

I'll drop the cast and leave everything else alone. Rewriting the expression or splitting it into named locals is tempting, but that is more churn than a one-token cleanup needs. The results are the same as before. For the comment's example, item 13 gives column 3 (96) and row 1 (35). A test should check that offset and a row boundary, such as items 9 and 10, relative to the sprite's top-left corner plus 16.